Server notifications that the client receives are never shown to the player, and any presents attached to them go unseen. The player should see each notification in an alert with its text. The attached presents should appear as item tiles under the text, and the notification's sound should play.

Today AlertDialog builds a background, a top spacer, the AlertDialogContent (caption, text, buttons) and a bottom spacer. It has no way to show items. The simplest route is to let the dialog read an optional "presents" entry from its data, a List<Data.PresentData>. When that entry is non-null, the dialog adds a ShopItemBonusBlock between the content and the bottom spacer and fills it with FillItems(presents, false). I am reusing the existing bonus block instead of writing a new tile layout. The block goes through AddCompactControl like the other parts, so it should size the same way. PanelManager.OpenAlertDialog gets a trailing optional presents parameter that defaults to null, so existing callers don't change and show no block.

Game subscribes to Server.Notification.NotificationReceived and opens the alert with the notification text, a Close button that calls Back, and the notification's presents. It plays data.sound only when that string is non-empty. I also move the HeroLevelChanged subscription to where HeroManager is created. A test should pin down that a null presents value adds no block, that a non-null list shows tiles, and that an empty sound plays nothing. Whether an empty, non-null list should still show a block probably needs a look.